In the anim notify editor, a notify's Time, Duration and Comment rows show up empty, and anything typed into them is silently thrown away. They should show the values from the notify's event in the sequence, and edits should be written back to that event. A time or duration that is not a number should simply be ignored. Listeners should be told only when a value actually changes. Without this, users cannot see or adjust when a notify fires, how long it lasts, or what its comment says.

The event wrapper derives from NTObjectProperty_Base and does not override StringValue. Today the base reads as empty and ignores writes, which is exactly the symptom. The base is also being changed to export and import text through its m_property and m_owner. That fits reflected class properties, but not a member of the notify's event, so inheriting it would be wrong either way. The wrapper needs its own StringValue that goes through GetNotifyEvent and switches on m_memberVarToWrap. The wrapper is now built in NTAnimNotify.CreateObjectProperties with MemberVar.Time, Duration and Comment, so I declare a MemberVar enum here with those three members.

For reading, a null event means the notify is not in the sequence, so it returns an empty string. Time and Duration are formatted with ToString. The comment is read through Module1.cjb; that name is unclear, but it is what turns the event's FString into text. For writing, a null event drops the write, and so does a time or duration that float.TryParse rejects. The comment is assigned with FString.Assign. Parsing and formatting both use the current culture, so values round-trip consistently. Unlike the existing switch that throws on an unexpected member, this one treats anything other than Time and Duration as the comment; with only three members that is acceptable. I compare the old and new text and call SignalStringValueChanged only when they differ, mirroring what the base does.

Tests should check that each member reads back what was written, including the comment. They should confirm that a non-numeric time leaves the value unchanged and raises no signal, and that writing the same value raises no signal. A notify with no event in its sequence should read as empty and ignore writes.